When a character's JSON is copied, it does not reflect what the editor shows. The typed name and the number of abilities picked on the AbilityCount slider are not carried into the character data. The copy should hold the shown name and exactly the visible abilities, so exported data matches the card.

The scene builds a single CharacterData and hands it to New_Data and Ability_Codes, but AbilityData gets only the two UI documents. When the slider changes, its CountChange shows and hides the foldouts without touching the character, so the data's ability count can drift from the view. The scene's CharacterData is also created without any ability count of its own, even though the slider starts at 3. The Name field updates the card label but not charaData._name. I'll give AbilityData a serialized characterData field, set it from CountChange, and wire it in the scene. I prefer this to having Ability_Codes read the slider itself, because that would duplicate the ownership of the count. The New_Data name callback also needs to store evt.newValue.

The character is constructed with abilityCount = 3 so the data matches the slider before anyone moves it. Tests should check that after typing "Name Alice" and "AbilityCount 2", JsonCopy puts JSON with newlines on the copy buffer, with name Alice and exactly the Strike and Guard abilities. They should also check that the downloads save as Alice.png and Alice_C.png at the expected sizes, and that an empty name shows the red ??? and saves nothing.